The report of goods requested from the distribution centre only ever lists foods. There is no way to see the medicines requested, even though the underlying queries can return either kind. Users need a simple control on the search area of this form to switch the report to medicines and back, with the list and its row count refreshing right away. Also, the code, name, measure and quantity columns of the grid do not show the row's values correctly and should display the actual data for each requested item.

Right now the IsFood property always returns true. It is passed as the last argument to both SelectAll and SelectByCodeForShow, so the form can only ever load foods. The simplest fix is to make IsFood depend on user input. I will add a checkbox labelled "داروها" to the lab_Search panel. IsFood then returns the negation of its Checked state. When the box changes, I call Evaluate() and then StateShow(AList.Count), so the list reloads and the status reflects the new count. This keeps the single switch that the code already funnels into both query paths, rather than adding a second form or a second property.

The grid has its own problem. SetGrid assigns dataGridView1.DataSource = ds before the columns are cleared and rebuilt through SetHeaderText. The code, name, measure and quantity columns also bind to property names that probably do not match the fields of clsViewReportMedicinesFoodNeed. I will set their DataPropertyName to CodeKala, NameKala, PurchaseMeasure and Shomarker2, looking each column up by its ClsColumnProperties constant. After that I assign DataSource as the last step, so the binding applies to the finished column set. The existing clearing step still guards against duplicate columns when SetGrid runs again. I still need to check that those property names are exact on the view class, and that Evaluate honours IsFood through both the full and the by-code paths.

A test should pin down a few things. Toggling the box flips IsFood and triggers a reload. Unchecked behaves exactly as today's foods report. The count shown after a toggle equals AList.Count. The four remapped columns show non-empty values for a known row, in both the foods mode and the medicines mode.